The guild configuration loader is noisy. Every call that reads an XML attribute passes its default with a cast that does nothing: "(int) 0" for numbers and "(string)string.Empty" for the badge and icon names. These casts appear throughout the guild setup, boss, demon shop, rank award, demon reward and guild shop sections, with uneven spacing. They make the tables harder to scan and review. The cleanup must not change how any value is parsed or what any missing attribute defaults to, so the loaded guild data stays exactly as it is.

The guild loader reads each setting with CommonFunc.XmlGetValue, passing the element, the attribute name and a default. In this file the calls give no explicit type argument, so the default decides which type is read. Every default is written as "(int) 0", "(int)0" or "(string)string.Empty". That covers the build level and cost, apply count, quit and coup times, donate rows, the demon times table, badge and icon names, boss fields, both shop tables, the rank award triples and the demon reward rows. A literal 0 is already an int and string.Empty is already a string, so the casts add only clutter.

The point to confirm is that dropping the casts cannot change which method or type the compiler picks. If XmlGetValue is generic and infers T from the default, a bare 0 infers int and string.Empty infers string, the same as the casts. If there are non-generic overloads, such as ones taking float, long or byte, a literal 0 still matches the int overload best. I should still check CommonFunc's overload list to be sure nothing unusual, like an object-typed overload, would win. The targets are plain assignments into fields and locals such as times, cost, id and name, and into the data objects. They are probably all int or string, since later code casts the award and reward types to byte and compares the params with zero.

I am keeping the calls as they are, without adding explicit type arguments like XmlGetValue<int>. Some other loaders use that form, but switching to it here would touch every line for no gain and mix two styles in one file. I am only removing the casts and leaving the alignment whitespace alone, so the tables still line up.

Several things must stay exactly the same. The DemonTimes Total is still read from the parent element, while each child's Value and Diamond fill m_DicBuyChallengeGuildBossPrice keyed by purchase number. Zero params are still dropped from paramList. The award and reward types are still narrowed with a byte cast, which wraps values above 255 as the existing comment notes. None of that logic changes. A missing attribute still falls back to 0, or to an empty string for names.

The same cleanup belongs in the other loaders that use this pattern: the file-merge and feat chart reward readers, which still pass "(int)0" or "(int)1" defaults to XmlGetValue<int>, and the help reader, which passes "(int) 0" without a type argument. There the explicit type argument makes the cast even more clearly redundant. In the system-open table the default of 1 has to stay 1. In a few other files I am also renaming some unclear locals, such as "a", "k", "n", "str" and "text", to names that say what they hold. This is separate from the cast cleanup and does not affect behaviour.

A test should load a guild config and compare the resulting dictionaries and data objects with the values loaded before the change. It should cover a row with every attribute present and a row missing attributes, so the 0 and empty-string defaults are pinned. It should include a shop or reward row with a zero param, to confirm it is still left out of paramList, and a DemonTimes block, to confirm the price keying by purchase number is unchanged. A clean compile is the first check that overload resolution did not shift.